When a request goes through the DB-first path, some requested parameters come back missing. Parameters that the DB stage was never meant to serve do not reach the binary stage afterwards, so they silently vanish from the result. Angle and impedance-amplitude parameters and digital I/O parameters are also never built on this path, because the later handling for them is skipped whenever the DB-first path has run. Every requested parameter should still be produced, whichever path the request takes. The guard that stops the DB from being queried twice for the same parameters should stay.

In the DB-first block, `dbComposer` is set up through `InitGeneralMembers` and `InitMapping` with the whole `wantedParameters` list. Afterwards `wantedParameters` is overwritten with `dbComposer.NotValidParameters`, and that list feeds the binary stage. The block also has `parametersToCompose`, which is probably the subset the DB is meant to serve. If the composer only gives back invalid entries from its own input, anything outside that subset falls out of `wantedParameters` and never reaches the binary stage. I will initialise and map the composer with `parametersToCompose`. Then I will rebuild the remainder as `wantedParameters` minus `parametersToCompose`, unioned with `NotValidParameters`. That keeps the untouched parameters and adds back the ones the DB failed on.

The later block in the second hunk is guarded by `!isHandledFromDBFirst` on the whole condition. That guard blocks the DB pass for `unhandledParameters`, and it also blocks whatever runs when `hasAngleAndImpAmpParameters` or `hasDigitalIOParameters` is set. Only the repeat DB query needs suppressing, so I will move the flag onto the inner `unhandledParameters.Count > 0` check. The outer condition then still lets the angle/impedance and digital I/O handling run. I still need to check that nothing in that remaining handling queries the DB again for parameters the first pass already covered.

On edge cases, `Except` and `Union` collapse duplicates and depend on the equality of `MeasurementParameterBase`. If it has no value equality, the set operations compare by reference. That is fine as long as the same instances flow through, but it is worth checking. Order in `wantedParameters` may change; the binary stage probably doesn't depend on it. A test should send a DB-first request mixing DB-served, non-DB, angle/impedance and digital I/O parameters. It should assert that all of them appear in the result and that the DB is queried only once for the DB-served ones.